Several source files import GaldeLio.MyriadServiceSettings6.My.Resources more than once, which causes duplicate-import warnings. A few unqualified names, such as MediaEngineSettings and Threading, may also be ambiguous or resolve to the wrong namespace. The project should build cleanly, with each reference resolving unambiguously.

This file imports GaldeLio.MyriadServiceSettings6.My.Resources three times: once on its own and twice more, each wedged between a core namespace and that namespace's .UI import. The extra copies look like leftovers from interleaved edits. VB flags repeated imports, so I will keep the first one and drop the other two, and do the same in the other files that have the same duplicate. In the Select Case on My.Application.SoftwareType, the branch for MyriadPlaybackAndScheduleServer assigns MediaEngineSettings.LoadProfileAppTypeEnum.MyriadPlayback without qualification. With this many imported namespaces, MediaEngineSettings probably resolves to more than one type, or to the wrong one.

I will fully qualify it as MyriadMediaEngineCore6.MediaEngineSettings rather than add an import alias, so the fix stays local to that line. I leave the declaration type on ApplicationType as it is for now, though it probably needs the same check. The main window has the same problem with Threading.Thread, which I will qualify as System.Threading. No behaviour should change. The test that matters is a clean build with no duplicate-import or ambiguity diagnostics, plus a check that the playback server still loads the MyriadPlayback profile type.